When the result file is passed as a bare file name with no directory, the service cannot find the stylesheets that sit beside it, and it cannot write the companion error text file there either. Both should resolve against the directory the file actually lives in.

Right now the code takes the folder for the stylesheets from Path.GetDirectoryName(xmlResultFile). It does the same when it builds the path of the "<name>Error.txt" file that it writes with File.CreateText. If xmlResultFile is only "result.xml", GetDirectoryName returns an empty string. The stylesheet path then becomes empty. For the error file, the "//" separator gets stuck onto nothing, so the path starts with a leading "//". That probably breaks or goes somewhere unintended. I would rather normalise at the point of use than make every caller pass an absolute path.

Wrapping xmlResultFile in Path.GetFullPath before taking the directory resolves a bare or relative name against the current working directory. That is where the file was opened from anyway. Absolute paths come out unchanged. Both places need the same treatment. How path is joined with the stylesheet names later still needs a look. A test should pass a bare file name and check two things: that the stylesheets load, and that the Error.txt lands next to the result file.